Each input screen's Process button repeats the same sequence of steps: stop on unconverted text, clear the outlines, run the view model's check and outline any errors, then run the job with a wait cursor and show a message on failure. The copies can drift apart. One shared behaviour is wanted so every screen acts the same.

Today the stratified variable appraisal view's Process_Button_Click does all of this inline. It returns if ViewSupport.HasInputErrors finds a box with unconverted text. Otherwise it clears outlines, casts DataContext to StratifiedViewModel and, if ReadyToProceed fails, marks viewModel.Errors. If the check passes it sets a wait cursor, calls Process, and shows any exception under "Processing Data Error" before restoring the arrow. The unrestricted, attribute appraisal and random number views repeat this almost word for word. The differences are that some use no caption, the attribute and random number ones take the view model from a ViewModel property instead of casting DataContext, and the attribute one calls Calculate. So the sequence belongs in ViewSupport as one method.

The method takes the view, the Marked names, ReadyToProceed as a delegate, the errors as a lambda, the work as an Action, and an optional caption. The errors have to be a lambda because the view model fills Errors during the check, so the list must be read afterwards and not before. This view keeps passing "Processing Data Error". The cursor now has to be set on the view itself. Once the method is in place, HasInputErrors and MarkErrors can become private, and the System and System.Windows.Input usings are no longer needed here. A test should pin down the order: unconverted text stops the run before outlines are cleared, and a failed check outlines controls without running the job.